In the console harness, I can simulate frames, keys, clicks, touches and drags, but I can't make an object leave the camera's view. Off-screen behaviour like a gem stopping its chase therefore can't be exercised by hand. I want a command that makes a named object become invisible to the camera.

The harness reads commands in a loop and dispatches them in Orden. It already has cases for touch, which calls Motor.Contacto on two objects found by name with Busca, and for drag and the others. Nothing in it triggers OnBecameInvisible, so ToPlayer's off-screen path is unreachable from the console. That path matters more now. ToPlayer is changing so that going off-screen stops only the chase coroutine, held in persecucion, rather than StopAllCoroutines. The move to the final target then continues and the gem still ends.

I'll add a hide case that takes one object name, calls Motor.Oculta on the result of Busca, and replies that the object left the camera's view. I'll also list it in the startup help line. It mirrors the touch case and doesn't touch camera geometry. Motor.Oculta itself still needs a look: it should probably deliver OnBecameInvisible to that object's behaviours. The Trabajos gem test calls Oculta after the contact, then asserts that after 70 frames the gem is inactive and Chispas appears at MetaGema.